A new team's starting money and research points are about to come from the owner's career rather than a flat 100,000 yen. Tests that assert balances as fixed totals built from 100,000 would then break. The tests should check only what each action costs, whatever the starting money is.

In the lot-expansion test, the money check is written as 100000L - 20000L. It only passes if the game starts with exactly 100,000. That assumption is about to stop holding, because a new team's money and points will come from the owner's career. The team-creation test will state the per-career values (50,000, 30,000 or 150,000). So this test's literal is wrong, and the test should not depend on how the save was seeded anyway.

I'll read Money(play) right after the lot_ snapshot, before any taps. Then I assert that the balance fell by exactly the 20,000 charge for 敷地拡張. This is better than swapping in a new constant, which would tie the test to one career. The same pattern belongs in the other tests that assume 100,000: the build costs, the shop purchases, race prize money, the license fee, and login-bonus points. For points, the check becomes the starting points plus 2. The lot_ checks stay the same, because they already compare against a snapshot taken at the start.